The default values button on the radio parameters page should restore the parameters to their defaults, including FEC Off. Today the handler recomputes modulation and FEC again after clearing, which duplicates work and can leave FEC at something other than the default.

The click handler calls Parameters.Clear() and then UpdateModulation() and UpdateFEC(), copying what OnSetActive does, before refreshing the grid. Clear already recomputes the modulation itself and sets FEC to Off. So the extra UpdateModulation is redundant. UpdateFEC probably derives FEC from the field values again, which can override the Off that Clear just set. The defaults should be whatever Clear defines, so the handler should not add its own recomputation.

I considered changing UpdateFEC to respect a cleared state, but that would also alter OnSetActive, where deriving FEC from the fields is still wanted. Instead I drop both calls and leave a short comment explaining why they are gone. The Refresh call stays because Mono ignores setting SelectedObject to the object it already shows. A test should press the button on a configuration with FEC enabled. It should then check that FEC is Off, that the modulation matches what Clear computes, and that the grid shows the cleared values.